The sync-mark registration code passes a bare literal 5 as the mark type to LoadDll.AddSynInfo in three places. Nobody reading it can tell that this means "synchronization mark", and the value can drift if the type codes change. Each of these calls should use the project's named OMR type for sync marks, and behaviour should stay exactly as it is.

In this block each corner or sync mark's coordinates go through LoadDll.new_GetY, are flipped against cimgh and registered with LoadDll.AddSynInfo, passing the page number as a byte and a trailing type argument of 5. Some of the returned indices are then passed to LoadDll.SetMainSyn. The literal 5 appears three times: for the first mark, inside the loop, and for the last corner mark. Everywhere else the project uses DefOmrType names for mark types, probably so that they stay in step with the native DLL's codes. The bare number hides that convention.

My fix is to replace each of the three literals with DefOmrType.TYPE_SYN rather than add a local constant, because a second definition could drift. I still need to confirm that TYPE_SYN equals 5 and that its type converts cleanly to AddSynInfo's last parameter. If it is an enum, it may need a cast. Nothing else should change. The SetMainSyn calls and the coordinate maths stay the same, so a test only needs to show that the registered sync marks still carry type 5 and the same coordinates.